The create-database task reports its outcome backwards. A clean Ok analysis is treated as failure, while error or cancel results count as success. Builds should fail only when the analysis does not complete, and pass for Ok, ReorganizationNeeded and NoReorgButShowImpact.

Right now the task takes the AnalysisResult returned by CalroRaServices.Specifier.CreateDatabase and sets success to true only when the result is neither Halted nor Ok. The comment even describes it as "the reverse". This means an Ok result fails the build. Every other value passes, and that probably includes error and cancel results. The logic is wrong both ways, and callers relying on the task's return value get the opposite of what happened.

Negating the exclusion list would still pass any unknown or error value. An allow-list is safer. Success is set when the result is Ok, ReorganizationNeeded or NoReorgButShowImpact, and anything else, including Halted, error or cancel, counts as failure. Any enum value added later will then default to failure. I also rewrite the comment to match. The IDE output branch still writes the raw result unchanged. Tests should cover each of the three allowed values returning true, and Halted plus an error or cancel value returning false.